Code that picks between the Access and SQL Server back ends tests the connection-type setting against bare numbers: 0 for Access, 1 for SQL Server. Readers have to remember what each number means, and a wrong number is hard to notice. This affects the picture folder, pre-operation backups and parameterised SQL. Every such check should name the database kind it means, while Access and SQL Server installs keep behaving exactly as they do now.

Today `AppSettings.CnDbType` is compared with 0 or 1 in many places. In this file, `showPic` uses `== 0` to choose between the account-set folder (`zbDir`) and `AppPath` as the root of "货品图片\". `autoBakDb` returns early on `!= 0`, so only Access databases get copied into "dbbak". `ExeParamSql` opens an `OleDbConnection` when the value is 0 and a `SqlConnection` otherwise. I want each of these tests to compare against the named Access value from `MiNiPb.DataModel.DbType`. Each one must keep its current form: an equality test stays an equality test and the `!=` early return stays a `!=`. That way, any value other than Access still takes the SQL path, just as any non-zero value does now.

The same swap has to be made everywhere the setting is read. That includes `P9Cn`, `ParamDt`, `picPath`, the grid loaders and `SetPicHint`. The places that test `== 1` should compare against the SqlServer value instead. If `CnDbType` itself becomes the enum type, a forgotten `== 1` will fail to compile. A forgotten `== 0` will probably still compile quietly, because a literal 0 converts to any enum, so each such site needs a deliberate check. Some comments still say "CnDbType 0" and should probably be reworded. Tests should pin down behaviour on both back ends. With Access, `showPic` resolves under `zbDir`, `autoBakDb` copies the file, and `ExeParamSql` uses OleDb. With SQL Server, the picture root is `AppPath`, no backup is taken, and SqlClient is used.